Payment reception (CLS_RecepcionPagosBAL) and the complement emitter code look up the issuing company through CLS_CompaniaBAL and CLS_CompaniaInfo by short name. With the new inventory and notarios públicos books being added to the project, these names may no longer resolve unambiguously. Both places must keep reading the company data from the default books.

Right now CLS_RecepcionPagosBAL declares EmisorObj as CLS_CompaniaInfo and builds a CLS_CompaniaBAL by short name. The complement emitter block does the same, and it throws "No existen datos de la compañia…" when GetCompaniaInfo returns Nothing. The short names depend on whatever namespaces are imported. One of the new classes brings in InternalBooks imports, and other new types are probably on the way. If any of them defines a same-named company class, the reference becomes ambiguous or binds to the wrong type.

I could add an Imports alias or change the project-level imports. That would shift resolution for every file, though. Qualifying just these few spots with CoreFoundation.eBook.BusinessLayer.DefaultBooks and EntityObjects.DefaultBooks is narrower and says exactly what I mean. The same qualification goes into the complement file. Other unqualified uses of these names probably still need a look. A test should pin down that the project compiles and that both paths still get the company info from GetCompaniaInfo.